`LoadFile` and `Activeted` each create a `UnityUntil1` local and a `strByte` string local, use each once, and then send the string to the Unity player. I want these two methods tidied up so they are easier to read, with exactly the same behaviour as today.

Each method declares a `UnityUntil1` instance, calls `ActivateCode()` into `strByte`, and passes it to `axUnityWebPlayer.SendMessage("WebPlayerTemplate", "SendInfo", ...)` inside the same region. Neither local is used again. I'll fold the construction and call directly into the `SendMessage` argument in both places. The same kind of cleanup is going into a couple of other files.

I could pull the shared region into one private helper, since both methods repeat it. That adds a new member, though, and I only want to drop the throwaway variables. Behaviour should not move. A fresh `UnityUntil1` is still created on every call, and `ActivateCode()` still runs once, before `SendMessage`, with its result as the third argument. The target and method strings stay as they are. The ActiveX player is awkward to unit test. A check that `LoadFile` and `Activeted` still deliver the same "SendInfo" payload to "WebPlayerTemplate`" is probably best done by hand.